The data-access methods each open a SQL Server connection and close it only as their last statement. When a stored procedure call throws (a SQL error, a timeout, a bad cast on a returned value), the method jumps to its catch block and the connection is left open until the garbage collector happens to finalize it. Under repeated failures this can drain the connection pool, and later requests then time out waiting for a connection. Every connection these methods open should be released on every exit path, success or failure. Results and error reporting should stay as they are.

Every method in this class follows one pattern. It creates a clsConnection, asks it for the connection string through GetConnectionString, constructs a SqlConnection and a SqlCommand with CommandType.StoredProcedure, adds parameters, calls conn.Open(), executes, and ends with conn.Close(). All of this sits inside a try with a catch for SqlException. conn.Close() is the only thing that gives the connection back, and it runs only when execution reaches the end of the try body. In the insert method that does rlngWPKRowJustInserted = (long)cmd.ExecuteScalar(), any failure in the execute or in the cast skips the Close entirely.

The cause is simple: cleanup depends on straight-line success. Any exception thrown after Open leaves a live connection that nothing references. ADO.NET pooling makes this worse, not better. The pooled connection stays checked out until finalization, so a burst of failing calls can use up the pool even though each call "failed cleanly" from the caller's point of view.

I want the SqlConnection wrapped in a using block around the same statements. Dispose then runs on normal completion, on an early exit, and on any exception type, not just SqlException. The catch block stays where it is, outside the using, so the connection is disposed before the catch logic runs and error handling behaves exactly as before.

The code does suggest another route: add a finally that closes conn. But conn is declared inside the try, so a finally could not see it. I would have to hoist the declaration above the try, initialize it to null, and null-check it in the finally, in every method. A using keeps the variable's scope where it already is and says the same thing with less ceremony. I am leaving the existing conn.Close() calls in place. Closing before disposing is harmless, and keeping them keeps the change small. For the same reason I am not reindenting the bodies or wrapping SqlCommand. The command holds no pooled resource of its own, and the connection is what matters here.

Edge cases I am checking. The methods with the doubled semicolon after GetConnectionString are fine as is. If GetConnectionString reports failure, the methods probably still build a connection from whatever string came back. Then either the SqlConnection constructor or Open throws. With the using, the constructor throwing means there is nothing to dispose, and Open throwing means Dispose still runs. Results assigned to ref parameters, such as filled DataTables or the inserted key, are set inside the block and stay valid after disposal, because they are not tied to the connection. I also have to make sure each new closing brace lands after conn.Close() and before the try closes, so the catch keeps the same scope. The sibling data-access classes use the same construct-then-close pattern and get the identical treatment. The remaining classes still need a look for any I have not covered.

A test should show that a failing call no longer holds a connection. Use a connection string with a small Max Pool Size, then call a method whose stored procedure is made to fail, for example with a missing procedure or a parameter that forces a cast error, more times than the pool allows. Every call should return its failure result quickly rather than block on a pool timeout. A success-path test should confirm that return values and out data are unchanged.